In the CIMv2 model, association classes expose the Antecedent and Dependent reference properties as short values. A CIM reference is an object path, so these classes cannot carry the actual endpoint paths. They should hold path strings, with an unset end left empty rather than reading 0.

This association class has two properties, Antecedent and Dependent. They carry CIMTYPE qualifiers of "ref:CIM_System" and "ref:CIM_BootService", but they and their backing fields antecedentField and dependentField are typed short. A reference property in WMI holds an object path string. Typing it as a number means the model cannot represent the value, and any mapping from a ManagementObject would probably fail or lose data. The qualifier already states the intent, so I change the field and property types to string. I leave the qualifiers and the plain get/set storage alone. Adding a wrapper type for paths would be heavier, and the qualifier already records the target class.

The other association classes in this namespace have the same short-typed ref properties, so they get the same fix. The field comments still say the default is 0 and that any short is accepted. I update them to say the default is null and any path is accepted. Callers that compare these properties to numbers would break, and that still needs a check. A test should confirm that a new instance reports null for both ends and that an assigned path string is returned unchanged.